The full-star reward panel still reads level data and claimed rewards through old GameData names, while the rest of the game now uses the renamed members. The panel should use the same sources, so it builds and shows the correct gold and claimed state.

ManXingPanel checks whether a range's full-star reward was already claimed via GameData.AllUserManXing. It sums the gold for a level range from GameData.AllLevelData[i].StarGold at key 2. Other panels and the game scene have moved to GameData.levelInfos, whose entries expose levelTimeList and levelGoldList keyed by star count 1 to 3. Selection now goes through selectedLevel. This panel is left pointing at the old members, so it probably no longer compiles once those are gone. I swap in GameData.manXingList for the claimed check and levelInfos[i].levelGoldList[(byte)2] for the sum. I keep the key 2 and the inclusive startIndex..endIndex loop untouched. Adding a compatibility alias would leave two names for the same data.

I still need to confirm that manXingList holds the same kind of index values that AllUserManXing held, so that Contains(index) behaves the same. Tests should pin down two things. The gold label must equal the sum of each level's key-2 entry across the range. A claimed range must show the "(已领取)" text in green.